Several popup controllers use vague or misleading local names that hide what the values are. Examples are a boolean `flag`, a `BenchKit` held in `benchTool`, and elsewhere `tmp`, `obj` and `kit`. The names should say what the values are, so the code reads clearly and is easier to maintain, with no change in behaviour.

In `OnClickIcon`, the local `flag` is set to true only when `data.name` is "ToolPainter" or "ToolColor", before the pen colour or `imgColor` is updated. It is then returned. So it really means "this click was handled", and `handled` says that. In `OnClickToolWaster`, the `BenchKit` fetched from `uiController.layerBench` is stored as `benchTool`. That is easy to confuse with the `tool` lambda parameter passed to `ForeachTool`. Naming it after its type, `benchKit`, removes that confusion.

This is a pure rename of locals, so there are no edge cases: the index arithmetic `index - 1`, the branching and the return value all stay as they are. I'm doing the same cleanup in the wire-link, puzzle and repair controllers. I'm also dropping the redundant `trans.transform` there. No test can tell the difference, so it is enough to check that the project still compiles and that the icon clicks behave as before.